The drop-anvil hero ability can crash when the tile event it handles has no grid tile attached. It dereferences that tile's column before checking it. The ability should just skip firing in that case instead of throwing a null reference during play.

In the event handler of PlayerToolDropAnvil, I take eTile.mGridTile as gtSender and immediately call GameControl.Board().GetLowestGridTile with gtSender.mGPos.mCol. The very next line guards with "gtSender != null && gtTarget != null", so the code already expects gtSender might be null. But the lookup runs first, so a null sender throws before that guard is ever reached. The fix is to do the lowest-tile lookup only when gtSender is non-null, and otherwise set gtTarget to null. The existing combined check then skips the projectile naturally.

I could instead return early or wrap everything in a separate if. The conditional assignment keeps the existing structure and the single guard intact, which keeps the change minimal. If mGPos itself can be null, that is a separate case this does not cover and probably deserves a look. A test should send an EventTile with a null mGridTile and confirm that no exception is thrown and no projectile is fired.